The CyleTo window tests choose a file in the firmware file dialog by typing the name with an external desktop tool. This depends on xdotool and on the dialog taking keyboard focus, which makes the tests fragile. The tests should answer the dialog from inside the process, the same way the other test suites do.

Today ClickAndChoose sets Ui.OnDialog to a handler that runs xdotool twice. The first call focuses the dialog's form handle and types the file name, and the second presses Return. A typed flag keeps the handler from firing more than once per click, because Mono keeps the dialog's form for the next time it opens. This needs xdotool to be installed and keyboard focus to reach the dialog, and it pulls in System.Diagnostics only for this.

The shared Ui helper is gaining AnswerFileDialog. It sets the dialog's InitialDirectory to the file's folder, since Mono's default ~/Desktop does not exist here. It waits until the dialog has been open for a tick, then fills fileNameComboBox and clicks openSaveButton. It also clears OnDialog itself, so I can drop both my try/finally and the typed flag. I pass the window's ofdFwImage dialog so its directory gets set. AnswerDialogs now loops over a copy of the open forms, because answering a dialog can close it. The tests using ClickAndChoose should still pick the firmware image and check the result, with no external tool involved.